The generic scalar query helper in ObdaVia throws when a query returns no rows, or when the database returns a different numeric type than requested, such as a 64-bit count read as int. Callers should get default(T) for no rows, and a converted value otherwise.

Today the helper runs ExecuteScalar and only checks for DBNull.Value. A null result, which means no rows, falls through to (T)obj. For a value type that cast throws. Because the cast is an unboxing, it also throws whenever the boxed runtime type differs from T. So asking for an int from a COUNT that the provider returns as a long fails. The catch block then handles it as a query failure, even though the query itself worked.

My plan is to treat null the same way as DBNull and keep default(T). When obj is already a T, I cast directly. Otherwise I fall back to Convert.ChangeType. This covers numeric widening and narrowing, and strings. Overflow, or a type that isn't IConvertible, still throws into the same catch. Nullable T is a probable gap, because ChangeType does not accept Nullable<> targets. Tests should cover a zero-row query, a SQL NULL, and a long count read as int.